The character-unlocked coroutines for game over and round finished decide whether to run by checking the wrong banner. When the in-game banner exists but the game-over or round-finished banner does not, they fail instead of quietly doing nothing. They should check the banner they actually update.

In PlayerLockedManager, ShowImageCharacterUnlockedGameOver only checks that "CharacterUnlockedInGame" exists before it waits, plays AudioManager.Instance.Tada() and sets the sprite. The sprite goes on the game-over banner, though, which that check never looks for. ShowImageCharacterUnlockedRoundFinished ORs the in-game check with the round-finished one, so the in-game banner alone is enough to pass. The lookups after it still need the round-finished object. In a scene with only the in-game banner, both coroutines wait, play the Tada sound, and then likely hit a null from GameObject.Find on the missing banner.

The fix is to make each guard check the object it actually uses: "CharacterUnlockedInGameGameOverPC" for game over, and only "CharacterUnlockedInGameRoundFinished" for round finished. The existing comments already admit the mismatch, so I am not adding null checks further down. If the right banner is missing, the coroutine should skip the sound and the wait entirely. A test should start each coroutine in a scene that has only the in-game banner and assert there are no engine errors. It should also check that the sprite is set when the matching banner exists.